The NWScript compiler has no test that runs several common constructs together and checks the output. These are loops that declare locals and use break and continue, assignment into nested struct and vector fields, and short-circuit `||`. We want one end-to-end test that compiles such a script, runs it and checks exactly what it says, so that regressions in these paths get caught.

The existing tests in NssCompilerTests use Compile and Run and compare the strings the script passes to Say. As far as I can tell, nothing yet drives a script through `for` and `while` bodies that declare block-scoped locals and leave early through `continue` and `break`. Those exits probably have to unwind the locals correctly or the stack drifts. Nothing yet covers writing one component of a vector that is itself a struct field (o.v.y), or `||` as a value and as a condition. I'll add one scenario that exercises all of them rather than many small tests.

The test should pin down the loop output: k skips 1 via `continue` and stops at 3 via `break`, so only iterations 0 and 2 append "+", giving "s++". The `while` loop must exit through `break` with i equal to 3. The field write must change only y and leave x and z alone. `TRUE || Mark()` must not call Mark, so "right side" never shows up in the output. `5 || 0` must normalise to 1. I'll assert the whole sequence ["s++", "fields", "or", "one"]. That checks the exact count and order, so a stray Mark call also fails.